Parsing a query string that repeats a parameter name, such as "a=1&a=2", currently throws partway through, so the whole parse fails. The parser should accept repeated names and keep the last value given for each one, because real URLs do contain duplicates.

Right now the parser in QueryString unescapes each name and value with UnityWebRequest.UnEscapeURL and inserts the pair with Parameters.Add. Parameters is probably a Dictionary, so when a name appears a second time, Add throws and the parse aborts. The existing comment says exactly that. Both branches call Add: the one for a non-empty value and the one that stores string.Empty for a bare name or a name with an empty value. I'll switch both to indexer assignment. That gives last-wins without a ContainsKey check, and it doesn't change the dictionary type the way keeping every value would.

One edge case is that "a=1&a" ends with a equal to an empty string, because the empty branch overwrites too. Matching is done on the unescaped name, so "a" and "%61" collide. Tests should cover a duplicate name with two values, a later empty value overriding an earlier value, and the escaped-name collision. They should also confirm that a single parameter still parses as before.